The fluid broad-phase grid returns wrong neighbours after some routine operations. When a proxy is removed, the proxies after it keep being found under their old IDs. Proxies dropped by shrinking the capacity still show up in queries. Calling Initialize again on a grid whose cell holds more entries than the bucket size fails. Queries should always reflect the current proxies and IDs, and the tests should cover these cases.

Today the proxy grid's RemoveProxy takes the proxy at ID out of its list and out of its cell, but every later proxy shifts down one ID while its cell still holds the old number. A query then returns IDs that point at the wrong proxy or past the end. SetCapacity trims the index list without taking those entries out of their cells, so dropped proxies stay findable. In the index grid, Initialize sets each existing cell list's Capacity to the bucket size. A List cannot have a Capacity below its Count, so a cell that has grown past the bucket size breaks the second Initialize. The cleanest fix is to refile each later proxy: remove it under i + 1 and add it under i. I prefer that to a full rebuild, which would throw away the filing that the version check is meant to keep. Capacity should become the larger of the bucket size and the cell's count.

While I'm here, the rebuild check should also notice changes to dimensions and maxInteractions. GetBoundingBox places the Bounds centre at the cell's corner, and GetParticle and SetParticle accept ID equal to Count. The tests should pin down three things: a cell holding more than four entries still answers a query with all 31 after Initialize with bucket size 4; after removing proxy 0, the far proxy is found as 0; and after SetCapacity(0), nothing is found.